When the server sends a screen effect (shake, mist or bounce), nothing happens on screen today. The effect should appear on the effect layer for the duration the server gives, including fractional seconds such as 2.5 s, and then hide again.

Today UIManager.ShowEffect stores the type, time and two parameters in public fields, and nothing draws anything from them. The duration is also an int. The caller in NetManager divides nTime by 1000 with integer division, so 2500 ms becomes 2 and anything under 1000 becomes 0. I want ShowEffect to take a float and the caller to divide by 1000.0f, the same way TIMELAPSE already keeps fractions. ShowEffect should then look up the UIEffect window through GetUIByID and pass the call on, doing nothing when that layer isn't open. I'm dropping the stored fields instead of keeping them beside the forwarding. They probably have no readers, but I still need to check that.

On the UIEffect side, the layer shows the child named after the WINDOWS_EFFECT value and counts down in Update, hiding the child at zero. A new effect hides the previous child first. para1 and para2 stay unused, since nothing is drawn. A test should send a type 1 effect with nTime=2500 and check that SHAKE_SCREEN is still visible after about 2 seconds and hidden after 2.5.